The payment-movements detail query fails with a SQL syntax error, so the report or screen that relies on it cannot load data. The join to the companies table is written wrongly. It needs to be valid T-SQL so the query runs and returns rows again.

The query string built in this model joins tblMovimientosPagosDetalle to payments, chequeras, empresas, sucursales, clientes and cuentas por cobrar, and each join takes a with(nolock) hint. On the tblEmpresas join, the text reads "as e on with(nolock) e.id = mpd.idEmpresa". That puts the table hint after the ON keyword, where SQL Server expects a search condition, so the whole statement fails to parse. I'm moving the hint to right after the alias, "as e with(nolock) on e.id = mpd.idEmpresa", which matches how the other joins are written. I considered dropping the hint for this one table, but keeping it is consistent with the rest of the query and keeps the same locking behaviour.

The join condition and columns stay the same, so results only depend on the data. Other files in this change may touch related queries, but I still need to look at whether other concatenated strings contain the same misplaced hint. A test should run this query against a database, or at least parse it, and confirm it executes without a syntax error and returns the joined rows.